Callers can ask a fault request for times, translated texts and regular or extended fault codes. They cannot ask it to read the faults kept in each ECU's fault table. They also cannot ask it to stop the ECUs' broadcast messages while reading. Node requests are similar: they can only choose captions and sub-assemblies. They cannot ask for the ECU's identification, its components or its parameters. The newer Tea2Plus node request needs these choices to decide what to read from each node.

Two flag enums in the Tea2 namespace set what a request reads. The fault one has WantTimes, TranslatedTexts, RegularFaultCodes and ExtendedFaultCodes, at 0x1 to 0x8. The node one has MidCaption and PartCaptions (their OR, AllCaptions, is 0x3) and SubAssemblies at 0x4. Neither enum can ask for fault-table reads, for pausing network-management broadcasts, or for identification, components and parameters. The Tea2Plus node request takes its NodeProperties from the request properties, so its reads have to follow these bits. I am adding members to the existing enums rather than a second options type, so current callers and stored flag values keep working.

On the fault side I add UseFaultTable at 0x10 and DisableNetworkManagementMessages at 0x20. On the node side I add BaseProperties at 0x8, Components at 0x10 and Parameters at 0x20. None of these overlap the bits already in use. AllCaptions stays MidCaption | PartCaptions, so it does not pull in any new bit. I also add NoProperties as another name for NoCaptions, so the wider meaning reads naturally. Hardware components have to become public so that Components results can be returned. Tests should pin that:
- the values stay distinct;
- AllCaptions is unchanged;
- the node request reads only the identification or components that the flags ask for.